The company database table only records each company's database name, so there is nowhere to keep a readable company name next to it. Users need the table to also store and expose the company's display name, so it can be shown and looked up alongside the database name.

Right now CompanyDb declares one column, dbName, through a TableAdapterField marked IsKey with length 100. Its FieldsName and Description structs carry matching string constants, and a dbName property reads the value with GetString and writes it through Value. There is no second column, so anything that wants a human-friendly company name has no place to read it from or write it to. I will follow the pattern already used for dbName: a constant in FieldsName, a constant in Description, a private TableAdapterField with length 100, and a string property that wraps GetString and Value.

I leave IsKey off the new field, because dbName alone should stay the key and a display name can probably repeat. I still need to check how the constructor, or whatever reads the class's fields, registers columns. If it picks them up by reflection, the new field is created in the table with no further work. If they are listed by hand, I must add it there too. Rows already in the table will have an empty value for the new column, and reading them must not fail. A test should create the table, write both properties, read them back, and confirm that the key is still dbName alone.